The bulk-insert loop that writes JSON rows into a table uses terse variable names (`ps` for a row, `p` for a column). This makes the column-building logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

Today the loop walks `param`, takes each element into a `JsonData` called `ps`, then iterates its key/value pairs as `p`. Each key becomes a bracket-quoted column name with `]` doubled, and each value is bound as `@v` plus a running index through `AddWithValue`. The names `ps` and `p` don't say that one is a whole record and the other a single column entry. That matters because the same block also juggles `filedNames`, `filedValues`, `index` and `quotedTable`.

I'll rename `ps` to `row` and `p` to `field` everywhere they appear in this loop and leave the logic alone. I'm not renaming the misspelled `filedNames`/`filedValues` here, to keep the change narrow. Nothing outside the loop refers to these locals. A test would only need to confirm that inserts still produce the same column list, placeholders and parameter values as before.